Calling ToString on a declaration node that has no initial value and neither an enum item type nor an object type throws instead of returning text. Such declarations should render as name, collection kinds and base data type with an empty subtype part, so logging and debugging them works.

When InitialValue is null, ToString formats the base string, the joined CollectionKinds, BaseDataType and SubTypeName. The comment already in place says SubTypeName throws when neither subtype is set. So any plain declaration of a primitive type without an initializer blows up on ToString, which is precisely the common case. I can't change SubTypeName to return empty safely without checking its other callers, who may depend on the exception to catch malformed nodes. So I guard at the call site: read SubTypeName only when EnumItemType or ObjectType is non-null, otherwise pass string.Empty.

The format string stays the same, so the output keeps a trailing space when the subtype is empty. That is acceptable for debug text. The branch with an initial value is untouched. A test should build a declaration with no initializer and no subtype and assert that ToString does not throw and ends with the base data type. It should also check that enum and object subtypes still appear.